In the MDI main window, the separator in the Window menu does not reliably hide after the last child window closes. It should be visible exactly when at least one child-window entry remains in the menu, whichever order closing and menu cleanup happen in.

RemoveFromWindowMenu runs from each child's FormClosed handler. It removes the Window-menu items whose Tag is the closing form, then hides menuItemWindowSeparator only when MdiChildren.Length == 1. That check assumes the closing form is still counted in MdiChildren when FormClosed fires. If it has already been dropped, the last close sees a length of 0 and the separator stays visible next to an empty window list. The check is also the wrong thing to ask: what matters is whether any window entry is left in the menu.

So I set the separator's visibility from the menu itself: visible if any remaining DropDownItems entry has a Form as its Tag. This holds whether or not MdiChildren still includes the closing form. It relies on window entries being the only items tagged with a Form, which I should confirm where items are added. Tests should close children in different orders and check that the separator is hidden only after the last entry is removed.